The main view model checks for the pending-install marker by spelling out the file name ".welrirel-install.pending" by hand, in two places. The installer owns that marker. If the name ever changes in one spot, the launcher would show the wrong action or skip resuming an interrupted install. The view model should use the same name the installer uses.

Right now IsInstallRequired is true when the game executable is missing under Config.GameClientRoot, or when ".welrirel-install.pending" exists under Config.ClientRoot. PrimaryActionText checks the same literal again to choose between "ПРОДОЛЖИТЬ" and "УСТАНОВИТЬ". The installer creates and deletes that marker, so the view model is quietly copying a detail that belongs to it. I'll point both checks at FullClientInstaller.PendingFile. That has to be a public or internal constant on the installer, and the installer itself should use it when writing and deleting the marker. I still need to confirm that, and confirm it holds exactly the same file name, so existing installs with a marker left on disk still resume.

I'm keeping the logic as it is. Both properties still combine the marker with Config.ClientRoot, not GameClientRoot, and the Busy → "ПОДОЖДИТЕ" ordering doesn't change. A test should create the marker using the installer's constant and check that IsInstallRequired is true and PrimaryActionText is "ПРОДОЛЖИТЬ". With no marker and the executable present, it should get "ИГРАТЬ".